The device-type combo box on the IR device setup pages is still called `comboBox2`, a designer default that says nothing about its role. Code that reads or sets the device type is hard to follow. The control should have a descriptive name, and behaviour should stay exactly the same.

In this file, `checkBoxDeviceNotInList_CheckedChanged` reads `Checked`. When the box is checked, it sets `comboBox2.SelectedIndex` from `FindStringExact(m_strCustomIRTypeNone)`. A -1 clears the selection, and unchecking does nothing. The same control holds the None, Custom, advanced and Learned entries. Several partial-class files also read its `Text` and `SelectedIndex`, and one of them has the `comboBox2_SelectedIndexChanged` handler. The name `comboBox2` hides all of this, so I am renaming it to `comboBoxDeviceType`.

This is a pure rename, so the index logic stays as it is, including the `SelectedIndex - 2` mapping and the None-first ordering. The field declaration, the designer wiring for the event handler, and every reference in every partial file have to change together. If any one is missed, the build breaks, or the handler silently comes unhooked. A rename tool is safer than editing by hand. I also need to check the designer and resource files for the old name. A test should confirm that checking the box still selects the None entry and still fires the renamed selection handler.